Reading a MULTILINESTRING with a Z, M or ZM tag (for example "MULTILINESTRING Z ((1 2 3, 4 5 6), ...)") does not give back the right geometry today. The tag should be honoured so that third values become Z or M as stated, and writing the result out and reading it back should give the same WKT.

Today DoubleMultiLine.FromWKT uppercases the text and trims the letters of the keyword off both ends, then trims whitespace. A dimension tag after MULTILINESTRING is left in place, so the rest of the parsing, which expects the outer parenthesis, runs on a string that starts with Z or M. Even if that got through, each inner line goes to DoubleLine.FromWKT without the tag, so a third value would probably be read as Z when the tag says M. I'll take any leading Z/M letters off the trimmed text, keep them as the dimension, and put that prefix in front of each inner line before DoubleLine.FromWKT parses it. This means DoubleLine's own tag handling decides what the values mean, and nothing is parsed twice.

An untagged input gives an empty prefix, so that path should behave as before. EMPTY still matches after the strip. The test should parse a Z multiline, check the count and one Z value, and check a round trip through ToWKT. It should also parse an M case, check HasM, and do the same round trip.